Today the arena and dungeon highscores always show only the current player, ranked first once they have scored, and the dungeon lists never name any top heroes. The arena also counts dead heroes as lives remaining. The leaderboards should rank every player this server keeps heroes for, and the friends list should rank the player's friends. Top heroes should be filled in, and lives remaining should count only living heroes.

The dungeon highscores now build one entry for userId from Data alone and return empty top_heroes, and the arena "highscore" case hard-codes rank 1. To rank more players I need the set of players this server keeps. The inn preference already lists the players whose heroes are stored here, and the player in play might not be in it, so Players() reads Inn() and adds m_Player when it is missing. The highscore code reads each other player's record through Stored(p) and uses Data for userId, and it skips records that are missing or not scored yet.

For top heroes, TopHero(player) returns the highest-level living hero. For m_Player that comes from m_OwnedHeroes, filtered on alive. For anyone else it comes from InnHeroes, which I probably need to check for whether it already leaves out dead heroes. It returns null when there is none, and the callers drop nulls. OwnedCount becomes LivingCount. Tests should check rank order, that a player with no score stays unranked, and that dead heroes are never picked or counted.